When a run ends and the program closes on the result screen without the player quitting through the menu, the new high score is lost on the next launch. Whatever high score the result screen shows has to survive a restart.

Right now `GameResult` in `StatisticsManager` bumps `timesPlayed`, `lastRunMiddled` and `totalTimePlayedSeconds` and then calls `WriteGameStats()` straight away. Its own comment says Control sets the high scores right after this call. So the write happens before `highestWaveScore` is updated. The new best only sits in memory until some later save, and if the program ends on the result screen, it is gone. I could move the high-score logic into `GameResult` or make Control save again, but both spread the save across callers. Instead I'll keep one write in `GameResult` and delay it to the end of the frame with a coroutine that waits on `WaitForEndOfFrame`. That gives Control's updates, which probably happen in the same frame, time to land first. I'll update the doc comment to say this.

The test boots, starts a run, plays one wave and lets 60 frames pass so the end-of-frame write runs. It then reads `highestWaveScore`, resets the engine host while keeping the same save folder, and boots again. It should check that the best score is above zero and matches what is loaded after the restart.